The message close-type enum carries a second set of alias names (clickButton, moveCloser, dirChange, quick and others) that map to the real flags under misleading labels. Readers cannot tell which close behaviour a message uses. Each behaviour should have one name, with no change in how bubbles close.

Today messageCloseType defines the real flags (rotate, changeTile, wait5, waitShort, changeY and so on) plus aliases "that wizardMessages reads". Some aliases mislead. timer30fpsBattery is none, timer20fpsBattery is wait5, and clickButton is changeTile even though its comment talks about a button. wizardOK reuses a name that also exists on messageType. In _setup, the new-collectable and new-update messages pass clickButton, so they actually close when the player leaves the tile. I'm removing the aliases rather than documenting them, because two names for one bit is what causes the confusion.

Every alias value equals a canonical flag, so spelling the canonical names directly in wizardMessages' bubble-hiding checks and in _setup's calls keeps the values identical. The 7-second branch checks against none, and that branch probably needs its own look later. Any other caller of the aliases stops compiling, so I need to search the project for them. A test should confirm that the collectable message stays up while the player is on its tile and hides once they move off it.